The placeholder-substitution routine names its working variable `str`. That is a generic name that says nothing about what the variable holds, and it sits oddly next to the project's prefixed names like `s_res` and `s_fieldname`. The variable should get a descriptive, convention-following name, and behaviour must stay exactly the same. The goal is to make this loop easier to read and maintain.

The routine walks through `s_cc` and finds the first `{` and the first `}`. When both exist and the close comes after the open, it takes the field name between them. It appends the text before the brace plus `dr[s_fieldname]`, or only the text before the brace when the table has no such column. Then it cuts the string down past the `}` and loops again. When no pair is left, it appends whatever remains and stops. The variable `str` is the unconsumed remainder at every step, so I'll call it `s_rest`. That matches the `s_` prefix of the neighbouring locals and says what the value is. It is a plain rename: every read and write of `str` inside the loop has to change, and no logic changes.

I'm keeping the no-op `?? ""` and the existing comment about it as they are, since this is a naming cleanup only. Other files are getting similar renames and some redundant casts removed. A test should confirm output stays the same, for example "Nr 7: " for "Nr {no}: {x}", along with unmatched or reversed braces and input with no placeholders.